When the pointer raycast returns hits, the lookup for the rearmost WCase under the pointer never examines the first raycast result. If that entry is the only WCase (or the rearmost one), no case is found. Both lookup methods should consider every hit.

Both methods call EventSystem.current.RaycastAll into a results list and walk it backwards from results.Count - 1, returning the first WCase component they find. The comment says the aim is to return the rearmost case. The loop condition is i > 0, so index 0 is never checked. When there is a single hit, the loop body never runs at all. When the only WCase sits at index 0, it is silently missed. This is a plain off-by-one error, and it exists in both methods.

The fix is to change the bound to i >= 0 in both loops. That keeps the back-to-front search order and the early return, and it stays correct for an empty list, since the loop simply does not start. I am not restructuring the loops or merging the two methods. A test should cover a single raycast hit that carries a WCase and check that the case is returned. It should also cover a case at index 0 behind non-case hits.